In the banner setup code of BehaviorSuper, a local variable is named `center` even though it holds the screen's width and height in camera space. A comment has to warn readers that it is not a center point. The variable should carry a name that says what it is, so the offscreen start and end calculations read correctly without the disclaimer.

Right now the code converts the viewport corners into camera space and subtracts them. It stores the difference in `center` and then extends `mScreenRightMost.x` and `mScreenLeftMost.x` by 0.7 times `center.x`. That moves the banner's start and end points beyond each edge, and `mScreenMiddle.x` is the midpoint of the two. The math is right. The name is the problem: it suggests a midpoint, it sits right beside `mScreenMiddle`, and only the comment stops a reader from misreading it.

I'll rename the local to `screenSize` and cut the comment down to a plain description, since it no longer needs to contradict the name. I'm not rewriting it in terms of explicit width and height fields or restructuring the setup, because a rename is enough and keeps the behavior the same. The variable is local to this method, so nothing else in the file needs updating. No test needs to change: the computed positions come out identical.